The shared application methods no longer build. Several statements refer to members under names that the surrounding types do not appear to expose. These include the dock panel on the chart center screen, the dock panel on the main MDI form, and the font-size values of clsFontController.FontSizeType. The unqualified Helpers calls for screen scaling and touch detection also need attention. The wanted outcome is a file that compiles against the real names and behaves as before: the same dock panel is picked for each application mode, and each menu option and stored setting applies the same font size.

Right now this file reaches into other types by names that probably do not match what those types declare. In TrendPlus mode it uses ChartCenterScreen.Instance.TrendPlusDockPanel in three places. The first is the dock-panel getter. The second is the loop that closes chart screens, which iterates over a copy of the panel contents. The third is the enumeration of chart center contents. The active-screen lookup also uses it when the last active form is a ChartCenterScreen. For the main form it uses MDI.Instance.MainDockPanel, both in the default branch of the getter and in the active-screen lookup, where it checks ActiveAutoHideContent first and then ActiveDocument. Font sizes are written as FontSizeType.Small, Normal, Large, XLarge and XXLarge. Screen scaling and touch detection go through a bare Helpers.

The cause looks like the call sites disagreeing with the declarations, not a change in behaviour. The synchronized-charts service in the same change iterates over ChartCenterScreen.GetInstance(false).DockPanel1.Contents. That tells me the chart center's panel member is DockPanel1, not DockPanel or TrendPlusDockPanel. For the MDI form I expect the field to be the lowercase dockPanel. The font enum members are probably upper case: SMALL, NORMAL, LARGE, XLARGE, XXLARGE. I still need to open clsFontController to confirm each one, XXLARGE included. A bare Helpers is probably ambiguous in this namespace, so I will qualify the two calls as Common.Win32Functions.Helpers. Adding a using alias would also work, but the file already fully qualifies Common.ConversionUtils on the line next to them. I also still need to confirm that GetScreenScalingFactor and IsTouchEnabled really live there.

I could add new properties named TrendPlusDockPanel and MainDockPanel on the forms instead of renaming at the call sites. I prefer pointing this file at the existing members. Another file is already being moved onto DockPanel1, and aliases would leave two names for one panel. Renaming the MDI field is also risky because a designer-generated member is probably involved. The same reasoning applies to the enum: I will use the names it declares rather than adding lower-case synonyms.

The logic has to stay exactly the same. The getter still returns the chart center panel when GlobalFlags.IsTrendPlus is set, the Quant path is untouched, and the MDI panel is still the fallback. The close loop still iterates over a new ArrayList copy, because closing a screen removes it from Contents, and it still closes only ChartScreen instances. The chart center enumeration still runs only when ChartCenterScreen.IsInitialized is true. In the settings switch, the strings "Small", "Normal", "Large" and "XLarge" must each still map to the matching enum value. Each font menu handler must still set CurrentFontSize before calling ApplyApplicationProperties, since the comments say the font refresh depends on the stored size still differing at that point. The logged resolution still multiplies the screen bounds by the scaling factor, and the touch and scaling entries are still skipped on Mac.

Other places probably need the same treatment. The synchronized-charts file is already moving to DockPanel1, including further loops past the ones I have looked at. I will search the rest of the project for TrendPlusDockPanel, MainDockPanel, the mixed-case FontSizeType members and bare Helpers, so the build is fixed everywhere and not just in this file.

A successful build is the main check. Beyond that, tests should pin down several behaviours. Each font menu option should leave CurrentFontSize at its matching enum value. Loading settings whose FormFont is each of the four strings should produce the matching size. The dock-panel getter should return the chart center panel in TrendPlus mode and the MDI panel otherwise. The active-screen lookup should prefer auto-hide content over the active document on the main form. Closing screens in TrendPlus should remove every ChartScreen without failing on a modified collection.